On the Mac, the component editor's keyboard shortcuts don't line up with the editor's current set of actions or with the Windows build. Backspace/Delete, Cmd+S, Cmd+D, plain R and the number keys 1–9 still map to older action names. Cmd+D means "save as", and the digits mean assorted rotations and flips. Mac users should get the same shortcuts as on Windows: Backspace/Delete removes the selection, Cmd/Ctrl+S saves, Cmd/Ctrl+D duplicates, R rotates the selection, and 1–9 pick the tools in order. One keyboard layout across platforms is what the shortcuts help and documentation assume.

In MacComponentEditorInput, raw mac key codes are turned into ComponentEditorAction values. Key codes 51 and 117 go to Backspace. Primary plus code 1 goes to SaveComponent, and primary plus code 2 goes to SaveComponentAs. A non-primary code 15 goes to Rotate. In the non-primary digit switch, codes 18–21, 23, 22, 26, 28 and 25 go to RotateLeft, RotateRight, RotateUp, RotateDown, FlipHorizontal, FlipVertical, RotateClockwise, RotateCounterClockwise and FlipBoth. The Windows mapper and the reworked ComponentEditorPage speak a different vocabulary: DeleteSelected, Save, Duplicate, RotateSelected and SelectTool1 onward. So the Mac mapper has probably drifted from the enum and from what the page dispatches. I should check whether those old members still exist at all.

The fix is to keep every key code and modifier condition exactly as it is and change only the action each one returns. The notable behaviour change is Cmd+D, which moves from save-as to Duplicate so it matches Ctrl+D on Windows. The digits become tool selection, matching Windows. Windows computes SelectTool1 plus an offset because its virtual keys 0x31–0x39 are contiguous. Mac digit key codes are not in order (5 is 23, 6 is 22, 7 is 26, 8 is 28, 9 is 25), so I keep one explicit case per key rather than any arithmetic. That arithmetic on Windows also means SelectTool1 to SelectTool9 must be declared consecutively in the enum. The Escape branch and the zoom shortcuts stay as they are.

I still need to check that the page handles every action the Mac mapper now returns. Windows also maps Ctrl+A to SelectAll, and I should look at whether the Mac side has an equivalent. A test should feed each Mac key code, with and without the primary modifier, into the mapper. It should assert 51 and 117 give DeleteSelected, primary+1 gives Save, primary+2 gives Duplicate, plain 15 gives RotateSelected, and each digit code gives its matching SelectTool. It should also assert that primary+15 does not return RotateSelected.